Parameters and locals across the SDC parser, model and manager code use an underscore prefix (_style, _stepList, _nodeList, _stepIndex, _doc, _navigationElement). That is the same convention the classes use for private fields such as _eventList and _sdcLayoutPanel. Readers cannot tell fields from locals at a glance, and a few names are vague or misleading, such as mgrs, or eventsNode for a single event node. I want these names brought in line with the field/local split, using camelCase without the prefix and names that say what they hold. Behaviour, signatures' types and error handling must stay exactly as they are.

In StepParser.ParseSteps, the two out parameters are named _style and _stepList. The locals are _nodeList and _stepIndex. The classes reserve the underscore for fields, and in the manager the caller passes its own fields _style and _stepList into those out parameters. So the same names mean fields on one side and parameters on the other. _nodeList is also generic. What it actually holds is the step nodes that the count checks run against: none throws err.StepsNodeMandatory, one without SingleStep throws err.OnlyOneStepInWizardOrTab, and more than one with SingleStep throws err.SingleStepModeWithMultipleSteps.

I'm renaming the out parameters to style and stepList and the locals to stepNodes and stepIndex. I'll update the XML doc param tags at the same time so they stay accurate. The method keeps the same shape. Out parameters in C# are positional, so the manager's call site with out _style and out _stepList compiles unchanged against the new names. The only thing I'm touching there is the local _doc, which becomes doc.

The same clean-up applies elsewhere. In the event-list model, _nodeList becomes eventNodes. The Event constructor's eventsNode becomes eventNode, because it receives one node. In the manager, AddNavigationControl's _navigationElement parameter becomes navigationElement, and the mgrs casts in the subscribe and unsubscribe paths become btGuiMgr. I'm not restructuring anything. For example, I'm not turning ParseSteps into a method returning a tuple or result object, because that would change the call site and widen the change beyond naming. Existing behaviour stays as is, including the double SelectNodes call in the foreach and the NullReferenceException on missing event attributes. Named-argument callers would be the one risk for parameter renames, so I should probably search for any callers using names like _navigationElement: or eventsNode:, though none are likely.

Tests only need to confirm nothing moved. Parsing a wizard config with several steps should still yield steps indexed 0 to N-1 in document order. A single-step config with SingleStep style should parse. The three error cases above should still throw BTException. Event parsing of "3:5:7" subscriber ids should still produce [3, 5, 7].